Iterating the piece list and the snippet list in Quest.QP5 is unreliable. A second foreach over the same piece list does not start over, because the list returns itself as the enumerator and keeps its cursor. After Reset, both lists skip their first element. On 64-bit processes, walking snippets can fail or crash, because the next-snippet handle is truncated. Every enumeration and every Reset should yield all elements from the first one, and snippet traversal should work on 64-bit.

The piece list acts as its own enumerator. GetEnumerator returns `this` cast to IEnumerator and leaves `m_currentPiece` alone. Once one foreach finishes, the cursor sits on the last piece, so the next foreach probably yields nothing. Reset sets `m_currentPiece` to `m_firstPiece`, and the old doc comment even says the MoveNext after it steps to the second piece. The very first MoveNext starts from null and yields the first piece. The snippet enumerator has the same mismatch: its Reset sets `m_currentSnippet = m_firstSnippet`. I can make the state after Reset match the initial state by clearing the cursor to null instead. Then the existing null branch of MoveNext supplies the first element. I also clear the cursor in the piece list's GetEnumerator, so each foreach rewinds.

I am keeping the self-enumerating design and not returning a fresh enumerator object. Other code may rely on the list and its cursor being the same object. A nested or concurrent enumeration of one list will still share the cursor. I accept that and do not fix it here.

Separately, the snippet MoveNext casts the QP5Proc16 result to `int` and then back to `QP5S_SNIPPET*`. The old comment admits this only round-trips when pointers fit in 32 bits. I will cast straight to the pointer type and test against null instead of 0. When no next snippet exists, the last snippet still stays as Current and MoveNext returns false.

Tests should pin down four things. Two foreach passes over the piece list yield identical full sequences. After Reset, the first MoveNext yields the first element of each list. A single-element list yields exactly one element. Snippet enumeration works in a 64-bit process.